The form's code tells location kinds and item kinds apart by bare numbers: 8 for a logger device, 4 for a data store, 2 for a config store, 1 for a card reader, and 1 or 2 for config versus data-file items. The same numbers mean different things depending on which property is read, so the code is hard to follow and easy to get wrong when it changes. The view switching, toolbar and menu enabling, and save-on-close prompt should read in terms of named types and behave exactly as they do now.

The view form decides several things from `Type` numbers. When a location is selected, a type of 8 shows `USB1616LGRDeviceView` and a type of 4 shows `DataStoreView`. A data-store location disables `newConfigToolStripButton`. `DAQLogViewForm_FormClosing` offers to save only when the current item's type is 1 and it is dirty. The enabling routine compares `itemType` and `locType` against 1, 2, 4, 8, 512 and -1 to set the save, save-as, locate, new-config, export, delete, remove-location and deploy controls.

The real trouble is the overlap. A 1 means "configs" when it is an item type but "card reader" when it is a location type. A 2 means "data file" for an item but "config store" for a location. In the deploy condition, `itemType == 1` and `locType != 1` sit side by side and mean unrelated things. Nothing but memory or a stray comment tells the reader which is which. The list-view code elsewhere already had to add comments like "SD card" and "a logger device" next to its `case 1` and `case 8` just to stay readable.

The `galsaren` namespace has `eLocationType` and `eLocationItemType` enums that can name these. I will write each comparison against the enum member cast to `int`. `Type` and the local `itemType`/`locType` are ints, so the cast keeps the comparison an int comparison and I don't have to retype the properties. Changing those to enum types would be cleaner, but it would spread across every caller and risk changing behaviour. I will map the numbers like this: 8 becomes `LoggerDevice`, 4 becomes `DataStore`, a location 2 becomes `ConfigStore`, a location 1 becomes `CardReader`, an item 1 becomes `Configs`, and an item 2 becomes `DataFile`. Before relying on that, I need to check that each of those enum members has exactly that value. Otherwise this tidy-up would quietly change which buttons light up.

Some literals stay as they are on purpose. The -1 checks mean "nothing selected", and `locType > 0` is a range check, not a type; neither is a member I should invent. Item type 512 appears in the save-as and export conditions. I will leave it alone unless I find which item type it stands for, rather than guess a name. The comment-matched pairs stay in step: `exportToolStripMenuItem` copies `convertToolStripButton`, and `deployToolStripButton` copies `deploySettingsToolStripMenuItem`. I will also split the longer remove-location and deploy conditions over several lines so each one is easy to read.

The same change has to reach the list-view grouping switch, where card-reader and logger-device locations pick their image and group. Probably any other place that tests these numbers needs it too, so I will search the project for `.Type ==` and `Type` switches that still use literals.

Since this should not change behaviour, a test should pin down the enabled state of every affected control for each combination of location type and item type. That includes the -1 "nothing selected" cases and item type 512. It should also check that a dirty configs item still prompts on close and that other item types do not. Finally, it should confirm that logger-device and data-store locations still open their own detail views.